The web receiver's command dispatcher should route partition, zone, PGM, Paradox MG and DRALELIN commands to the handlers that belong to the receiver itself. Today those short class names can also match same-named types from the shared Lorrevio library, which probably makes the calls ambiguous or points them at the wrong implementation. The dispatcher class also has to be reachable from outside its assembly, so other projects or tests can drive it directly. Behaviour for each command name should stay the same.

JsonProcess picks a handler for each incoming JSON command. For centrals whose CentralModIP contains "PARADOX MG" or "DRALELIN" it calls ModIpParadoxMgSp or ModIpDRALELIN, and otherwise it switches on json.cmd and calls Partition, Zone, PGM, Token and ModelInfo. The file imports WebReceiverCore.ServerToCentral, but Lorrevio ships a ServerToCentral namespace with classes of the same names. So any Lorrevio import that reaches this code makes names like Partition or Zone either ambiguous or bound to the library type. One of the handler files in WebReceiverCore.ServerToCentral still carries a using for Lorrevio.ServerToCentral, so the two sets of classes are mixed today.

My plan is to qualify each colliding call as ServerToCentral.X. Because JsonProcess lives in namespace WebReceiverCore, that prefix always resolves to WebReceiverCore.ServerToCentral, whatever other usings are present. I prefer this over alias directives or renaming classes, because it removes the ambiguity at the call site and leaves the handler classes alone. Token and ModelInfo stay unqualified, since I only know of collisions for the others; that still needs a quick check. I also drop the stray Lorrevio.ServerToCentral using from the handler file, so its own references bind locally. I make ModIpParadoxMgSp partial so its command-building code can be split across files.

JsonProcess becomes public so code outside the assembly can reach it. Its static CommandCallback field then becomes part of the public surface, which I accept for now. A test should send each command name qualified here ("get_particao", "get_particoes", "arma_particao", "desarma_particao", "get_zonas", "get_zona", "set_bypass", "get_pgm", "set_pgm") and confirm it reaches the WebReceiverCore handler. It should also check that a PARADOX MG or DRALELIN central falls back to SendError when its ProcessCommand returns false.